The installer telemetry recorder is hard to read and review because several of its helpers and locals have cryptic abbreviated names. The helper that reads or creates the installer profile id, the local holding where a failure came from, the path of the per-attempt JSON lines log, and the running byte total used when pruning old logs all go by two- or three-letter names. I would like these given descriptive names so the logic is easier to follow and safer to change later. Telemetry output, file formats, rotation and cleanup must behave exactly as they do today.

Record in InstallerTelemetry does a lot in one dense block. It maps composite phases to "failed" plus a failure source, validates input, builds the detail dictionary, appends to a capped event list, writes the state file atomically, appends to a JSON lines log with rotation, writes a handoff file on completion, and prunes old state and log files. Four names make this harder to read than it needs to be. Pid is the helper that reads the profile-id file under the root, throwing if the file is over 80 bytes or does not parse as a GUID, and otherwise creates it. fp carries the failure source picked by the phase mapping. jl is the log path from Path.ChangeExtension(file,"jsonl"). jt is the running byte total for the log cleanup loop.

The issue is readability, not behaviour. fp is set near the top of Record and only read much later, where it fills detail["failureSource"], so a reader has to scroll back to learn what it means. jl and jt look like typos next to the files/total loop just above, and the two cleanup loops are nearly identical, which makes their limits easy to confuse. I plan to rename Pid to ProfileId, fp to failureSource, jl to jsonLog and jt to logBytes. failureSource matches the detail key it fills, which ties the early mapping to the later use. logBytes sets the log loop apart from the state-file loop's total.

I am not restructuring anything. The code invites bigger changes, such as pulling the two near-identical cleanup loops into one helper, putting the 524288 and 8388608 limits into named constants, or splitting Record into smaller methods. Each of those changes more than names inside the mutex-guarded section, and I want this to be a change a reviewer can accept just by confirming every edit is a rename. I am also leaving the other short names, such as g, ua, e, seq and mu, as they are, to keep the scope small.

Pid has no access modifier, so it is private to the class. Its one call site I know of is the detail["installerProfileId"] assignment, and I update that. I will still search the project for other references, or anything that refers to it by name, before relying on that. Record's signature and parameter names do not change, so callers and named arguments are unaffected. The locals are all scoped inside Record, so renaming them cannot affect anything else.

For edge cases I just need to make sure no semantics move with the names. failureSource still starts as null and is written only when it is non-null and the phase is "failed". The log rotation still checks that jsonLog exists and is at least 524288 bytes, deletes the previous.jsonl file if present, and moves the log there, with IOException and UnauthorizedAccessException still swallowed. The log cleanup still walks newest to oldest, adding each length to logBytes, and deletes a file when it is outside the last 32, when the running total is over 8388608, or when it is older than 7 days. ProfileId keeps the same 80-byte and GUID checks and still formats with "D".

Tests should confirm this is purely a rename. I want coverage for both composite phases producing phase "failed" with code INSTALL_ENGINE_FAILED and the right failureSource value ("page-abort" and "install-failed-callback"), for a plain "failed" having no failureSource, for a new profile-id file being created and reused on the next call, for an invalid or oversized one throwing IOException, and for the jsonl log rotating once it reaches 524288 bytes. If those pass unchanged, the rename held.